On the age gate's consent panel, tapping Decline does nothing. The consent management platform is never told that the player refuses, so their choice is lost and the platform may go on treating consent as undecided or use whatever it already holds. Decline should tell the consent platform that the player disagrees to all, and it should not report consent to listeners. Accept should keep working as it does now: it agrees to all and reports consent. A test should cover both buttons so that a silent decline cannot come back.

In the age gate screen, the decline handler `ConsentDecline_TouchTap` has an empty body. When the player taps Decline on the consent panel, nothing reaches `CaptainPlanet` and no event fires. Accept goes through a separate path that, judging by the behaviour I want to keep, calls the agree-to-all method on the consent platform and raises `OnCMPAccepted`. So a refusal is never recorded. The fix is one line in that handler: call `CaptainPlanet.Instance.CMP_SetUserDisagreeToAll()`.

I'm not raising an "accepted" event from decline, and I'm not adding a new "declined" event. Nothing needs one yet, and the bug is that the platform doesn't get told, not that the UI doesn't react. I'm also not changing what happens to the panel after a decline, since I'm only fixing the missing call. I should still check whether declining is meant to close the gate. If the gate hides itself on decline, tapping Accept afterwards in the test might not reach the button.

The test has to see the native call. I'll register Cdecl function pointers with `StandInOverrides` for `CaptainPlanet_CMP_SetUserAgreeToAll` and `CaptainPlanet_CMP_SetUserDisagreeToAll`. Each points to an `UnmanagedCallersOnly` static that appends to a static list. The callbacks can't capture locals, so the list has to be static and cleared at the start of the test. The overrides must be reset to `IntPtr.Zero` in a `finally` block so other tests aren't affected.

The gate needs a running program, so the body goes inside `StartedProgram.Run`. The class joins the "Start" collection so it doesn't start the program at the same time as other tests. Inside, I build a `ShownAgeGate` with `showOnlyCMP: true`, which opens directly on the consent panel. I hook `OnCMPAccepted` to a counter, tap Decline, and check that nothing was accepted; then I tap Accept. Afterwards I check that the recorded calls are exactly "disagree" then "agree" in that order, and that accept fired once. Asserting the order proves that the disagree call is recorded before the agree call, though not that decline itself triggers it rather than some other step.